When a loader section is activated and its navigator fails to load its choices, the window still shows that section's bars, even though there is nothing to work with. The bars should appear only when the choices actually loaded at the last activation.

Right now Initialize awaits InitNavigator, which yields a bool for whether the navigator's choices loaded, and passes that result straight into OnActivate. The result is then discarded, so nothing observable on LoaderBaseViewModel tells the view whether activation succeeded. That means the window has no way to hide the section's bars on failure. I'll keep the result as a bindable read-only property, IsActivated, set through Set so it raises change notification, and still pass it to OnActivate. Exposing state is simpler than pushing visibility logic into each OnActivate override.

It's set on every Initialize, so a later failed activation probably clears an earlier success, which matches "at the last activation". Before the first await completes it is false, so the bars stay hidden while loading. The window markup needs a binding to this property, which I still need to wire up. A test should check that IsActivated mirrors InitNavigator's result after Initialize in both the true and false cases.